The calendar's data layer builds SQL that SQL Server rejects or misreads. When a lookup, update or delete has more than one condition, the conditions run together with nothing between them. The month view passes a full joined SELECT as its "table", and that gets wrapped inside another SELECT ... FROM. Update and insert also treat what callers pass as plain text, even though callers probably hand over ready-made SQL values or expressions. The calendar needs to load events for a month and save or remove them against SQL Server with the conditions and values callers supply.

Right now the generic select builds its query as "SELECT " plus the joined field keys, " FROM ", the upper-cased table name, and then a WHERE clause. Update and delete build their WHERE clauses the same way. In all three, the conditions are joined with an empty string. One condition works. Two conditions become one run-on expression that SQL Server cannot parse, unless every caller happens to add its own AND, and I still need to check callers for that. Update and insert also replace each value with a numbered @p placeholder and bind the caller's string through AddWithValue, falling back to an empty string when the value is null.

The month view is what exposes this. It now builds a complete SELECT ... FROM calendario with a long INNER JOIN chain, and a derived table whose hour arithmetic has been rewritten from the MySQL functions to CONVERT/DATEADD/DATEDIFF. It passes its year/month filter as a separate condition. If the select method treats that text as a table name, the result is "SELECT cols FROM SELECT ...", upper-cased as well. So I will check whether tbl, after trimming leading whitespace, starts with SELECT in any letter case. If it does, I use tbl as the query and append only the WHERE clause. Otherwise I keep the old SELECT-from-table form, including ToUpper. I am not upper-casing the passthrough query because it contains quoted date literals and aliases that should stay exactly as the caller wrote them.

I will join conditions with " AND " everywhere. That is the natural meaning of a list of conditions, and it matches how the month filter is written: one condition that wraps its own OR in parentheses. The caveat is that any caller that puts an OR in a condition must parenthesise it itself, and any caller that currently adds its own "AND" must drop it, or the query will contain a doubled AND. I need to search the callers for both cases. A passthrough query must also not carry its own WHERE, because the method will add one.

For update and insert, I will write the caller's value into the statement as given, "key=value" in SET and the raw value in VALUES, and drop the parameter list. My reading is that callers probably already pass SQL-formatted values, such as quoted literals or expressions. Binding those as parameters stores the quotes or the expression text instead of what the caller meant. This moves responsibility for correct quoting and escaping onto every caller, so I should go through the insert and update callers to confirm they produce valid literals, and check what they do with null. Without the parameter path, a null value still becomes an empty string, but as empty SQL text rather than as an empty-string value.

Tests should pin down the following. Two conditions produce "WHERE a AND b" in select, update and delete. Zero conditions produce no WHERE. A table text of "  select ..." with leading spaces and lower case runs as written, with the WHERE appended and nothing upper-cased. An ordinary table name still produces the column list. The month query returns that month's events and their total-hours column.